The model builder's code is hard to read in places. Local names like eIsObject and eIsSpatial read as booleans, but they actually hold cast IFC entities. The element sort comparator also stores its result in a throwaway variable before returning it. This is part of a wider readability cleanup across the IFC reader and settings code. I want this file's names and small constructs made clearer, and the JSON output and element ordering must stay exactly as they are.

In the attribute builder, the object is cast to IIfcObject and held in eIsObject. The method returns early if the cast is null, then walks IsDefinedBy for property sets. In the child-building code, the object is cast to IIfcSpatialStructureElement and held in eIsSpatial, and its ContainsElements relations are flattened into products. The elements list is then sorted by IfcType through a delegate that assigns CompareTo's result to lastCMP before returning it. The "is" prefix makes these casts read like flags, which is misleading when the next line dereferences them.

I'm going to rename the casts to ifcObject and spatialElement and have the comparator return CompareTo directly. I'm keeping the as-cast plus null check rather than switching to pattern matching so the logic and the early return stay identical. ContainedProducts keeps its odd capitalisation for now, since that is a separate style choice. Nothing else depends on these locals, so no callers change.

The sort key is still IfcType only, and List.Sort is not stable, so I'm not changing any ordering guarantee either way. A test should build a small model with a storey that contains elements of mixed types and check two things. First, the resulting JSON lists children sorted by IfcType. Second, a type definition passed in produces only the identity fields. Both should match the output from before the cleanup.